Disposing one of our COM event providers (ISchedulableObjectEvents, IMoreThanMaximumReasonEvents, IHCResourceBreakEvents and their siblings in other files) does not actually disconnect anything. Dispose looks like it runs cleanup, but the event sinks stay advised on the connection point and the COM connection point reference is never released. Sinks keep receiving callbacks after disposal, and the COM objects stay alive longer than they should. Disposing a provider, or letting it be collected, should unadvise every registered sink and release the connection point, and must never throw.

Each provider's Dispose looks up Finalize by reflection, invokes it, and then suppresses finalization. The comments on Dispose rely on virtual dispatch, expecting that "any finalizer declared on this type runs here." But these provider classes declare no finalizer. The invocation therefore lands on Object.Finalize, which does nothing. The connection point stored in m_ConnectionPoint keeps every sink helper advised under its m_dwCookie, and the RCW is never released. The same gap exists in the sibling providers across the other event files. Each of them needs the same fix, so I am applying it everywhere rather than only to these three types.

I could move the cleanup straight into Dispose, but I am declaring a real finalizer in each provider instead. Dispose already routes through Finalize, so a finalizer fills that path with no change to Dispose. It also covers providers that are never disposed and are only collected. Inside the finalizer I take lock(this), which is probably the same lock the add/remove accessors use, so cleanup cannot interleave with a handler being attached. Then I walk m_aEventSinkHelpers, cast each entry to the type's own SinkHelper, call Unadvise with its cookie, and call Marshal.ReleaseComObject on the connection point. Last, I null both m_ConnectionPoint and m_aEventSinkHelpers.

There are a few edge cases. The connection point appears to be obtained lazily on the first handler add, so a provider that never had a subscriber has a null m_ConnectionPoint. The null check turns that case into a no-op. Nulling the fields afterwards makes a second run harmless, which matters because Dispose calls Finalize explicitly and Dispose itself may be called more than once. Everything sits inside a catch-all. An exception escaping a finalizer would take the process down, and the COM server may already be gone by the time Unadvise or ReleaseComObject runs. Swallowing the error is the lesser harm in both cases.

A test should confirm several things. After adding handlers, Dispose calls Unadvise once per registered cookie and releases the connection point. Dispose on a provider with no subscribers neither touches COM nor throws. Calling Dispose twice is harmless. A failing Unadvise does not surface as an exception. I also need to check the remaining event files not covered here, so that every provider whose Dispose reflects on Finalize gets the matching finalizer.